When an inventory delivery is saved, the tracing reference on each item is lost: it always comes back empty, even when the client sends a real value. Items should keep their tracing reference, while a zero or negative value should still be stored as no reference.

Right now `InventoryDeliveryService` builds each stored item field by field from the incoming `item`. It copies `Quantity`, `Price`, `ItemRef`, `SecondaryQuantity` and the rest, but hard-codes `TracingRef = null`. The comment even says the cleaned value is deliberately not copied. So whatever the caller sends is thrown away, and reading the delivery back never shows it. The fix is to assign `item.TracingRef` like the neighbouring fields. I don't want to add new special handling for this one field. I also need to update the comment so it no longer says the value is dropped.

The rule that a zero or negative value becomes null has to keep holding. The `??= default` line near the top doesn't do that by itself. The clean-up probably happens elsewhere, and I still need to check that it runs before this copy.

The delivery round-trip test should send `tracingRef = 3` on one line and `0` on the other. It should assert that the first line reads back 3. Ideally it would also check that the zero line comes back without a reference.